The database identifier in TypeSystemServiceImpl is spelled "Indetifier" in both its private field and its constructor parameter. The misspelling makes the code harder to read and search, and it leaks into callers that use named arguments. The name should be spelled "Identifier" consistently.

TypeSystemServiceImpl stores the database identifier it is constructed with in a private field, _dbIndetifier, and the constructor parameter carries the same typo. This is purely a naming problem: the value is still assigned the same way and the rest of the constructor, including the OclSupport setup on _ets, does not depend on it. I want to fix the spelling to _dbIdentifier and dbIdentifier rather than leave it or just add a comment, because a misspelled name makes grep for "Identifier" miss this class.

Renaming the private field is local to the class, but I still need to search the rest of the class for other uses of _dbIndetifier. Renaming the constructor parameter is not entirely local. Any caller that passes it as a named argument (dbIndetifier:) would stop compiling, so I need to check call sites across the project. Those other edits probably belong in the same change. Behaviour does not change, so a clean build is the real test rather than any new unit test.